Symbology rendering has three bugs. A dashed outline leaves its dash pattern set on the shared context, so later strokes also come out dashed. A point or line symbol with a hatch fill brush throws InvalidCastException. Drawing at a screen offset ignores that offset. All three should render correctly.

In the area drawing path, c.DrawPath(drawingMode) strokes with whatever dash pattern the pen set earlier. Nothing clears that pattern afterwards, so the hatch pass and any later shape on the same CGContext inherit it. I'll reset it with c.SetLineDash(0, new nfloat[0]) right after DrawPath. I'm not wrapping the whole block in SaveState/RestoreState, because the hatch pass comment says the path has to be added again, and I want to keep the context state changes small. Further down, the fill brush is cast straight to GeoSolidBrush. The area path already resolves a colour through GetCGColor(fillBrush), and for a hatch brush that gives the BackColor. I'll use that same overload here rather than adding a type check. I still need to confirm that the overload handles every brush subtype.

In the method around line 447, the CTM is translated by (0, Height) and screenOffsetX/screenOffsetY are ignored. Translating by (screenOffsetX, Height − screenOffsetY) before the Y flip puts the drawing in the right place. Tests should cover three things: a solid stroke drawn after a dashed one stays solid, a hatch brush no longer throws and fills with its BackColor, and nonzero offsets move the output.